MirrorExcludeText gives wrong names for the block copies it makes when the block's own name contains an underscore followed by digits. For example, a door block called M_0921 should give M_0921_1 the first time and M_0921_2 the second time. A block definition that holds more than one text should be copied only once. Selecting entities by several property values should return only entities that match all of the values, and each entity only once. Exploding nested block references should run through all of the exploded objects without failing.

The naming path in BlockRecursion and its helpers treats any underscore anywhere in a name as the copy separator. When the name contains "_", the base name has every underscore stripped, so M_0921 becomes M0921. The suffix regex `_\d{1,2}` is not anchored, so on M_0921 it matches "_09" in the middle of the name. That match drives both the renaming and the numbering scan over existing block names, which produces wrong postfixes and wrong numbers. The fix is to read the suffix only at the end of the name, using `_\d{1,2}$` both in the name builder and in the loop that collects existing numbers. The base-name cleanup then only needs to trim trailing underscores, using EndsWith and TrimEnd. Underscores inside the name are part of the name and should stay. With the anchor in place, M_0921 has no suffix, and M_0921_1 has suffix 1.

In the same method, the DBText branch runs once for every text entity in the definition. A definition with two texts therefore builds two new BlockTableRecords. I add a flag local to the call so the copy happens at most once per btr. Nested block references are still handled by recursing, as they are now. Each nested definition gets its own flag, because the flag lives inside that call.

The property filter has a similar "per item instead of per entity" bug. Inside the loop over pKeyList, every matching key (and every null value under ignoreValue) adds the entity to ents. An entity matching two keys is added twice, and an entity matching only one of several keys is still added. I count matches and add the entity once, only when the count equals the number of keys. This makes the filter an AND over all keys, and I think that is what callers expect. The branch for a null value without ignoreValue does not add to the count, so it still rejects the entity. Still, callers that depended on the old OR-like behaviour need a look.

In the explode routine, the loop over dbCol probably changes the collection while it iterates, or needs a stable snapshot. Iterating over `dbCol.Cast<DBObject>().ToList()` avoids changing the collection during enumeration and keeps dbCol as the stored value in dicExplodeBlocks. I prefer this to rebuilding the collection, because the dictionary entry should stay the same object. It needs a LINQ using directive, which I should check is present.

The test should open the door drawing with the block renamed to M_0921. It should then run MirrorExcludeText twice with the same inputs and assert that the block reference names are exactly M_0921, M_0921_1 and M_0921_2. That covers the anchored suffix, the untouched internal underscore, and the counting of existing copies. Other cases are worth covering if the harness allows it: a definition with two texts to check the single copy, and a name ending in "_" to check the trim.